The page's code-built row builders carry email-themed names, but one builds the distribution-list row and the other builds the project row. That mismatch misleads anyone reading or changing the page. Each builder should be named for the row it actually produces. Rows, resource keys and page behaviour must stay exactly as they are.

In the constructor, the page registers two resources before InitializeComponent so the markup's template selector can find them. "distributionListTemplate" wraps CreateEmailCell, which builds a ViewCell bound to Name and Selected. "projectTemplate" comes from CreateEmailItemTemplate, which builds the icon, name and tick grid with a divider. Nothing about either method is email-specific, so the names don't tell a reader which row each one makes. I'm renaming the methods to CreateDistributionListCell and CreateProjectTemplate so each matches its resource key.

I'm keeping the resource keys as they are, because the XAML template selector looks them up by string. Renaming the keys would mean touching the markup too, with no benefit. Both methods are private, so the constructor should be the only caller. It's still worth a quick search for any reflection or string reference to the old names. The summary on the project builder still mentions the "recipient list" and probably deserves a second look. This is a pure rename, so a test only needs to confirm the page still builds and both keys resolve to working templates. It belongs with the folder-variable renames in the tile control as the same naming cleanup.